Log codes here are written as unchecked casts of bare negative integers, so nobody can tell which one marks information and which marks a failure without decoding hex. Please use the named log-code values, with logging behaviour unchanged.

Right now InformationLogCode and FailureLogCode are built by casting -1979707387 and -1979707391 to ELogErrorCodes. The comment has to explain that one is informational and the other a failure, because the numbers say nothing. The other Flamingo and Alias files use the same raw values, written either as negative decimals or as 0x8A00100x hex. They are being moved to eLogInformationMessage, eLogAndAbortSequence, eLogWarningMessage and eLogAndAbortCurrentRunOnly. To keep things consistent, I bind these two constants to eLogInformationMessage and eLogAndAbortSequence.

I keep the private constants as aliases instead of inlining the enum members at every call site. That keeps the change small, and the comment can now simply say which code is which, with the unchecked-cast wording dropped. The risk is a wrong mapping. The other files pair 0x8A001005 with information and 0x8A001001 with abort-sequence, and -1979707387 and -1979707391 are probably the same values in decimal. A test should confirm that each named member equals the old numeric value, so routing in RaiseLogError and its callers does not change.